The shared enum and constant definitions (commands, items, limits, research types, character types) now use new naming, so the guild model no longer builds. Its references to the guild-level research type, the guild approval command, the research reward item and the guild-creation limit all point at names that no longer exist. The guild model should compile against the current definitions and keep behaving as before: the same level, member cap and experience readings, the same approval request, the same research reward and the same creation-level lookup. Other models that use these definitions need the same update.

The guild model reads a lot of state through enum keys. Level, MaxMemberNum, Exp and MaxExp all index ResearchDataDic with the level research type. The research flow uses the same key in two places: to refuse research once TodayExp has reached TodayMaxExp, and to decide whether the gained experience counts toward today's total. The approval request passes Cmds.GUILD_APPROVE to ModelNetService.RequestData. Both branches of the research reward, diamond and gold, call ArticleGet with Items.GUILD_EXP. The creation level comes from LimitManager.GetLimitDataByValue with Limits.GUILD_CREATE. After the shared definitions were renamed, every one of these identifiers is gone, so the file fails to compile.

The logic itself is fine. Only the names moved. GuildResearchTypes.Level is now GUILD_LEVEL, the approval command is GUILD_APPROVAL, the creation limit is CREATE_GUILD_LMT, and the research reward item is now called GUILD_COIN. I will switch each reference to the new name and leave the surrounding code alone. I could add alias members under the old names to the enums, but that would leave two names for one value in definitions that are shared with other systems, and the other models are moving to the new names anyway. A straight rename keeps one set of names.

The item rename needs care. The name GUILD_EXP sounded like guild experience, but it is the item granted by ArticleGet as the "公会研发" reward. Guild experience itself goes through data.Exp and addExp, not through that item. I still need to confirm that GUILD_COIN has the same numeric value GUILD_EXP had, or at least that it is the item the server actually grants for research. If the renamed definitions merged or renumbered items, the client would credit the wrong item locally. I will do the same value check for GUILD_APPROVAL, because a wrong command id would send the approval request to the wrong handler. I will also check GUILD_LEVEL and CREATE_GUILD_LMT, since the dictionary lookup and the limit lookup depend on exact values.

The rest of the file's behaviour should not change. Reading Level, MaxMemberNum, Exp or MaxExp still throws if the level entry has not been loaded into ResearchDataDic yet, and the comments already warn about that. MaxMemberNum still reads CurrentLevelValue[0]. The research checks keep their order: research times first, then the daily experience cap, which only applies to level research. The creation-level lookup keeps its arguments of 1 and 0 and still returns .Key.

Other models use the renamed definitions too and must move with this file. The hero model switches on CharacterTypes and sends hero requests with Cmds. The tech-equipment model reads an item amount and sends sell and mark requests. The guild slots model reads two research-type entries through GuildModel's ResearchDataDic and sends three slots commands. Whatever remaining files still use old names will surface as compile errors, and I will work through all of them rather than leave the build broken.

For tests, the most useful check is that the enum values line up. GuildResearchTypes.GUILD_LEVEL should equal the key the server uses for level research. Cmds.GUILD_APPROVAL should match the approval command id. Items.GUILD_COIN should be the research reward item. Limits.CREATE_GUILD_LMT should resolve to the same limit entry as before. At the model level, a test should fill ResearchDataDic with a GUILD_LEVEL entry and check that Level, MaxMemberNum, Exp and MaxExp read from it. It should also confirm that research of the level type is rejected with GuildExpMax once TodayExp reaches TodayMaxExp, while other research types are not rejected for that reason.